Older levels without rank bounds, which write their data with the same named values that the editor's dropdowns and the game's lookups use, should load from a file and play through to the rank screen with no exceptions. One part fails today. When a level points a game sound at an audio file in its own folder, and that file has not already been prepared, asking for the clip to be loaded right away just reports it as new. The custom sound is never picked up. Levels that swap game sounds mid-song should work as authored.

Today `RDEditorUtils.FindClip` only looks in `LevelEvent_Base.level.preparedAudioClips`. If a non-null clip is stored under the filename, it returns `SuccessExternalClipLoaded`. Otherwise it returns `New`, whatever `justCheckingIfExists` says. That flag does nothing at present. A caller that passes false is asking to have the clip now, but it gets the same `New` as a caller that only wants to know whether the clip exists. A file sitting in the level folder that no one prepared ahead of time is reported as missing.

The fix is to honour the flag. If the prepared lookup misses and we are not only checking, I get the folder from `GetCurrentLevelFolderPath()`. I then make sure the file exists there and load it on the spot, through the existing `AudioClipFromFilename` enumerator. I drive the enumerator with `MoveNext` until it yields an `RDAudioLoadResult`, and return that result's type. `FindClip` returns a value rather than being a coroutine. The other route would be to turn it and every caller into coroutines, which touches far more code than reusing the enumerator in place. One thing I still need to check is whether that enumerator can finish with no frames passing. If it waits on something that only moves forward across frames, running it in a tight loop would not be enough. I should also confirm that a successful load leaves the clip where later lookups will find it.

The edge cases fall straight out of the conditions. When only checking, the answer stays `New`. It also stays `New` when there is no level folder or the file is not in it. If the enumerator ends without yielding a result, I fall back to `New` as well. The summary comment needs rewording to describe all of this, because "New before it is loaded" is no longer the whole story.

Something else has to change with it. `SoundData.Prepare` calls `FindClip(filename, isASong, false, "")`. When the result is `New`, it then yields `AudioClipFromFilename` itself. Once false means "load it now", that call would load the file synchronously inside `FindClip`. The later yield would also be skipped, which is not what `Prepare` means to do, since it loads through its own coroutine. `Prepare` should pass true. It only wants to know whether the clip is already there before it loads it in its own way. Other callers that pass false probably expect the new behaviour, but they are worth a quick look.

For the test, I want a level file that leans on named values across many event types. It should include row types and players, a oneshot wave type, a window zoom mode, narration categories and text explosion modes. It also needs row info narration with beat skipping, a `ShowRooms` with an empty room list, a counting sound voice source, and `SetGameSound` on `SmallMistake`. That last event first points at `song.wav` in the level folder and later goes back to the built-in sound with an empty filename.

The test boots through `scnCLS` with the level path and runs for ten seconds. It should pin down several things. The log must hold no exceptions. The song volume, the oneshot wave, the window zoom and the floating text's category must come out as 0.5, Spike, 50 and Fallback. The narration and audio log lines must appear, along with the empty-rooms warning. The text explosion must have the right colour and anchor. `RDGameSounds.Get(GameSoundType.SmallMistake).filename` must end as "SmallMistake" after the reset, and the rank screen must be active at the end.